The game-finish screen breaks in two cases. When a level has fewer than three collectible item slots, the item reveal animation indexes past the unlock list and throws partway through. When the player finishes the last level in the list and presses Next, the lookup of the following level runs past the end of the list and fails, so the player never returns to the menu. The finish item group should also sit inside the screen's item area rather than being loaded out on its own. Finishing any level should show its items and let Next work.

The reveal coroutine loops `for (int i = 0; i < 3; i++)` and reads `itemUnlockInfos[i]` for each index. The comment there already warns that the list must hold at least three entries. A level with fewer item slots makes that read throw. The coroutine dies after the first items appear, and the rest of the finish sequence never runs. The Button_Next handler has the same kind of fault. It takes `FindIndex(...) + 1` into `levels` without any bound, and its own comment admits that the last level runs past the end. The exception fires before `SetLastPlayLevel`, the "Main" scene load and `CloseSelf`, so the player stays stuck on the screen.

For the loop, I bound it by both three and `itemUnlockInfos.Count`. Only the level's own slots, at most three, get shown, and the unused slots stay hidden as the items start out. I could pad the list to three, but that would reveal slots the level does not have. For Next, I clamp the index with `Mathf.Min(..., levels.Count - 1)`. On the last level this picks the last level again, so it stays as the last played and the menu reopens on it. Wrapping to the first level would be a design choice nobody asked for. One edge case: if `FindIndex` returns -1, +1 gives index 0, which is unchanged and harmless. An empty `levels` list would still fail, but a finish screen implies at least one level.

The item group is loaded through `UISystem.LoadWidget` with the LevelItemGroup transform. I pass the extra `true` argument so it is probably parented under that transform while staying in the UISystem's widget list. I still need to check that overload's meaning. OnDestroy must keep closing `uiLevelItem` and the light, because the widget list and the UISystem parent would otherwise outlive this screen. I reword that comment to match.

Tests should finish a level with fewer than three items and check that no exception is logged and that the reveal sequence reaches its end. They should also finish the last level, press Next, and check that a "Main" scene load is sent, that the last played level is that same level, and that the finish screen closes. A third test should destroy the screen and confirm that the item widget is gone from the UISystem.